Some identifiers in the charging station operations code are misspelled, which makes the code harder to read and to search. In the contactor class, the field that mutes feedback events while a contactor command is in progress is spelled "supress". In the charging code, the method that starts the OCPP meter values timer has "Occp" in its name. Both names should be spelled correctly. Behaviour must not change.

In the contactor class, a private bool field is spelled _supressEvents. ChangeContactorState sets it to true before the write, so that feedback caused by its own command wakes the wait through _resetEvent instead of raising On or Off events. A finally block clears it again. SetPinValueChanged and FeedbackChanged read it to choose between setting _resetEvent and raising events. Separately, a private method in the charging code is named StartOccpMeterValuesTimer. It checks whether the monitoring protocol is OCPP1_6, and it is called in two places: where charging starts, next to the charging and meter reading timer changes, and where the charging state is Charging, ChargingPaused or WaitingForCarReady. Both misspellings hurt grep: a search for "suppress" or "Ocpp" misses these names.

This is a rename only, so I use the IDE rename rather than search and replace. For the field, every read and write must move together: the declaration, the two checks in the feedback handlers, the set in ChangeContactorState and the clear in its finally. For the method, the definition and both call sites. The field and the method are both private, so the compiler catches any reference I miss. I still grep for the old spellings in comments and log strings. No behaviour changes, so the existing tests only need to build and pass.